The vigor tooltip in the hall screen shows the current local time in 24-hour form, but it should use the 12-hour clock format. Adjust the time line so it reads in 12-hour form, matching how the rest of the game presents clock times to players.

In HallFrame, the vigor info text is assembled with a StringBuilder. One line prefixes TextConfig.dic[3182] and appends App.Clock.LocalTime formatted with "HH:mm:ss", which gives hours from 00 to 23. The request is for a 12-hour display, so the fix is to swap the hour specifier to lowercase "hh". That yields 01 through 12 and leaves the minutes and seconds unchanged. It is a single-format-string fix. I am not touching the recovery-time math that sits near it, which computes needSecond, recoverHour and recoverMin from vigorTime and RemainVigorSec.

The obvious edge case is that "hh" drops AM/PM, so 03:00 and 15:00 become indistinguishable. Adding "tt" would fix that but would also bring in culture-dependent designators. Whether that is wanted, and whether the localized label in text 3182 already implies it, probably needs a check against the other screens that show clock times. A test should check that 13:05:09 renders as 01:05:09 and that midnight shows 12, not 00.